Every UI test class in the test project carries its own small reflection helpers for reaching a form's private controls and invoking its private event handlers. The names differ from class to class (Call, Click, Member, Control, Grid), and so do the sender arguments. One class already holds a Reflect helper, but it sits in the printer test file and its Call only fits plain click handlers. I want one shared set of helpers that every test uses, so the tests read alike and new ones don't copy the boilerplate again.

In the CSV editor tests, Call wraps GetMethod with NonPublic|Instance and Invokes with any arguments. Grid does the same kind of GetField lookup for dataGridView_CSV. The InitializeVar tests define their own Call, plus Click (which passes a null sender) and Member. The barcode tests have Control<T> and an inline GetMethod call. The only Reflect class lives at the bottom of the printer tests, and its Call always passes (o, EventArgs.Empty). That means it can't forward custom arguments such as the DataGridViewCellEventArgs for CellEndEdit, or LoadCSVFile's file path.

I'll move Reflect next to UiHelpers and give it three methods. Field<T> reads a field. Call takes params args and returns the result. Click passes the form itself as sender, with EventArgs.Empty unless another EventArgs is given, the way a designer-wired click would. Click replaces the old fixed-argument Call in the printer tests. In this file, Grid becomes a one-liner over Field, and the local Call goes away. The calls to button_OK_Click keep their explicit null sender through Reflect.Call, so that behaviour is unchanged here. LoadCSVFile also goes through Call, since its argument is a path rather than event args. The sender change from null to the form elsewhere probably doesn't matter, because these handlers likely ignore it, but I'll still check each one. No new tests are needed. The existing assertions, such as the row counts and csvData contents after OK, must keep passing, and that shows the refactor changed nothing.